The sync record types (object metadata, upload and download requests and grants) are declared in several files with clashing shapes, so the core library does not build. Each type should exist once, keeping every field that any of the declarations needs.

Right now this file declares AccountSyncObjectMetadata, SyncUploadRequest, SyncUploadGrant, SyncDownloadRequest and SyncDownloadGrant as positional records. Another file in the same namespace declares some of the same names with different constructors, for example AccountSyncObjectMetadata with ObjectId, Kind and StoredSha256. Two full declarations of one type cannot coexist. I make every declaration partial. Only one part of a record may have a primary constructor, so the other file keeps its positional shape and this file contributes its extra members as init properties. Key defaults to "" and LastModified to the default DateTimeOffset. SyncDownloadRequest leaves this file entirely.

Two things need care. No property name may be declared in more than one part. Url no longer appears on the grant types in this file, so I still need to check whether another part carries it or whether callers set it. The serializer context is also being moved, so JSON registration of these types needs a look. A test should construct each record through its remaining constructor, set Key and LastModified with initializers, and round-trip it through JSON using camelCase names.